STRUCT_ExtrusionParts does not build cleanly. Its partial declarations each repeat the same class-level Guid, ComVisible and ClassInterface attributes, and they disagree on the work-share type. The class needs one consistent set of class attributes so it compiles and is shared predictably.

Two partial declarations of STRUCT_ExtrusionParts both carry Guid("3F9C1BE6-…"), ComVisible(true) and ClassInterface(None). The compiler merges attributes across partial parts, so non-repeatable attributes like Guid turn into duplicate-attribute errors. Worse, one part says WorkShareType CentralWrite and the other says NonWorkshared, so even if it compiled, nobody could tell which sharing mode was meant.

I'll remove the whole attribute block from this declaration rather than trim it down to the non-clashing ones. Splitting the set across files is what caused the drift. The attributes should end up on exactly one declaration. Where they land, and which work-share value is correct, still needs a look, because CentralWrite and NonWorkshared behave very differently and other data sets probably read this attribute. A test should reflect over the type and check that it has exactly one Guid with the same value and a single WorkShareType.